The SSL setup binds the service's IP and port to a hard-coded certificate thumbprint that no longer matches the certificate we deploy. The HTTPS binding therefore points at the wrong certificate, and clients can't connect securely. The binding needs to use the current certificate.

In clsSSL, the setup builds an endpoint from mCertBingingIP and mCertBingingPort. It reads the application GUID from the assembly's GuidAttribute and hard-codes a thumbprint string. It then starts composing netsh commands, beginning with an urlacl for mProd.mhttpPrefix2 with user=everyone. The thumbprint probably goes into the later sslcert binding together with that GUID, which still needs a check. The constant names a certificate we no longer ship, so the binding refers to a hash the store doesn't hold.

I could look up the certificate in the store at runtime, for example by subject. But that changes how the binding is chosen, and it adds its own failure cases when no certificate or several certificates match. For now I'll just replace the constant with the new 40-character lowercase hex thumbprint, keeping the same format and no spaces. The certificate with that hash still has to be installed where netsh expects it, or the add will fail. A test should check that the generated sslcert command carries the new hash and the application GUID.